In the store app scanner's ScanApps method, the local variable holding the current user's packages is named `nrs`. The name is unclear and makes the method harder to read. It should have a descriptive name. Behavior should not change.

ScanApps calls FindPackagesForCurrentUser and stores the result in a local called `nrs`. It then checks that the result is non-null and non-empty. If so, it creates `_apps` when needed, clears it, and loops over each package inside a try. If the result is null or empty, the old `_apps` list is kept, as the comment says. The name `nrs` says nothing about what the list holds, so anyone reading the null check or the loop has to look back at the call to find out. I'm renaming it to `packages`, which matches the element type Windows.ApplicationModel.Package.

This is a rename only. The null-and-count check, the keep-previous-list behavior, and the loop body all stay as they are. The variable is local to ScanApps, so no other file is affected. I only need to catch its four uses: the declaration, the two in the condition, and the foreach. I should check that the method has no other use of `nrs` and that nothing already named `packages` conflicts in that scope. No new test is needed beyond the existing behavior: an empty lookup leaves `_apps` alone, and a non-empty one rebuilds it.